Our UI scripts (the friend list, provider selection, nickname creation, the quest acceptor) spell out the full `Starter.API` prefix every time they touch Friend, Auth, Game or UI. The calls are long and noisy. I want a shorter, consistent way to reach these API groups across these scripts, with no change to behaviour.

The friend list script reaches `Starter.API.Friend.Event.SearchCompleted`, `ListChanged` and `AllMembers` in full, even though it already imports both `Starter` and `Starter.API`. In C# `using Starter;` brings in types only, not nested namespaces, so a bare `API.Friend` would not resolve. Importing `Starter.API` gives access to `Friend` on its own, but that probably reads too vaguely or risks a clash with another `Friend`. The sibling scripts have the same pattern with `Auth`, `Game` and `UI.MessageBox`. I'll put a namespace alias, `using API = Starter.API;`, in each file. Every call site then becomes `API.Friend…`, which stays clearly grouped but is shorter.

Each reference resolves to exactly the same member as before, so nothing at runtime changes. The one thing to check is whether a type named `API` already exists in the global namespace or in the files' own namespaces, because the alias would conflict with it or be shadowed by it. The other scripts that use `Starter.API` get the same alias so the style stays uniform. A clean compile is the main test. After that, OnEnable and OnDisable should still subscribe and unsubscribe `SearchCompleted` and `ListChanged`, and the friend list should still fill right away when it is enabled.